The main window's setup code is cluttered with explicit casts that do nothing. Resource images are cast to Image even though the resource accessors already return images. Each tab page object is cast to TabPage before being added to the tab control. These casts make the tray menu and tab construction harder to read and suggest a type mismatch that does not exist. I want this code, and similar spots in other forms, to read cleanly with no change in behavior.

In the tray icon setup, openItem and exitItem each get their Image by casting Properties.Resources.Image115 and Image87 to Image. Later, seven tab objects are each cast to TabPage before tabControl.TabPages.Add: TransferListTab, FileBrowserTab, FavoritesTab, InfoTabPage, PreviewTab, ObjectListTab and ResultsTabPage. The resource properties are probably strongly typed, most likely Bitmap, so they already assign to Image. Since TabPages.Add accepts these objects, the tab classes probably all derive from TabPage. That makes the casts upcasts, which the compiler performs implicitly.

I want to remove the casts and keep everything else: the same objects, the same order of Add calls, the same click handlers. The construction order matters, because ObjectListTab takes the info, browser, favorites and preview tabs and must come after them, and the existing comment says so. I could also rename fields whose names don't match their types, like editOps for a FavoritesTab, but that is a separate change and I'm leaving it alone.

The one risk is a resource property typed as object, where removing the cast would break the build. The build would catch that, and it would not fail silently at runtime. I'll apply the same cleanup elsewhere: the resource image casts in ResultDialog and MainForm, and the Control cast on outputBox.Parent. In MainForm I'll also inline the temporary delegate variables passed to BeginInvoke. No behavior changes, so the main check is that the project compiles and the tray menu icons and tab order look the same as before.